The typed accessors on the COS dictionary and stream classes have names that say nothing about what they do. Reading an integer key goes through `AllocateMenuItem`, and reading a string key goes through `JoinSymbol`. The image decoder and its callers are hard to read and easy to misuse because of this. The accessors should be named for what they return, so that code reading image and document keys says what it means.

In the image decoder, `Decode` reads `/Width`, `/Height` and `/BitsPerComponent` through `AllocateMenuItem`. `IsRenderableJpeg` reads `/BitsPerComponent` the same way. The JPX check reads `/Filter` through `JoinSymbol`. Each call takes a key and a default and returns a typed value, an int or a string. The names give no hint of this. The class already has a clearly named `GetKeyValueAsString`, which `IsRenderableJpeg` uses for `/ColorSpace`, so the file mixes readable and unreadable names for the same kind of operation. I am renaming the integer reader to `GetKeyValueAsInteger` and folding `JoinSymbol` into `GetKeyValueAsString`. Keeping the old names as aliases would leave two spellings of each reader around. A rename across the codebase removes the confusion in one step.

This is a pure rename, so each call keeps its key and its default. For example, the bits-per-component default stays 8 in `Decode` and 0 in `IsRenderableJpeg`, and the `/Filter` default stays the empty string. Every other caller has to move at the same time, or the build breaks. That includes inline-image parsing, the image wrapper's Width, Height and BitsPerComponent properties, page rotation, the header version, form fields and the encryption dictionary reader. The same pass probably covers the bool, number and byte-array readers and the dirty flag. No behaviour should change, so the existing image-decoding tests passing unchanged is the main check. A small test could still confirm that missing keys return the supplied defaults.